Two play-mode problems need fixing. The enemy car group's speed is applied per fixed physics step instead of per second, so how far the cars travel depends on the step rate. Going from the shop straight into play, for example via the game-over popup, does not load the Main scene again, so the shop's UI stays in place. Both should behave as players expect.

The play tests pin the current car behaviour: with `speed` at 0.1 and 0.7 s run, they expect the group to move 35 × 0.1, meaning one `speed` per fixed step. That ties motion to the physics rate. I will make `EnemyCarGroup` treat `speed` as units per second, probably by scaling by the step's delta time. I will then update the test to use a realistic speed of 5 and expect carsZ − 0.7 × 5. With that speed, a tolerance of 0 decimal places still catches a per-step mistake. The horn one-shot counts on the group and the parked car should stay at one each.

For the shop, `GameManager.ChangeGameState` only starts `SetAsyncLoading` when entering `GameState.GameState` from `LaunchState`. Entering from `ShoppingState` switches state without reloading Main. I will add `ShoppingState` to that load condition and leave the separate check, which already covers launch, shop and pause, unchanged. The test should record the shop's `CanvasUI` and switch to play. It should allow the level load with `SetAllowToLoadLevel`, step twice, and then assert that a different `CanvasUI` instance exists, which shows Main was really loaded again.